While the two yachts sit at exactly the same distance, the place-change event can fire again and again because the player's "behind" state keeps flipping each frame. A tie should count as not behind, as at the start. Also, a currency-change handler on a static event is never released, so it piles up across scene reloads.

The overtake check in the update loop sets temp when the player is behind and PlayerYacht.Distance >= EnemyYacht.Distance, or when the player is not behind and PlayerYacht.Distance <= EnemyYacht.Distance. On a tie both branches are true. So a player who is not behind "drops back" and TrySendPlaceChangedEvent runs, which the comment says flips the flag. On the next frame the behind branch matches the same tie and flips it back. The event repeats for as long as the tie lasts. I make the not-behind branch strict (<). A tie then ends a trailing player's place once, and after that it is stable as not behind, probably the same as the starting state. A test should hold the distances equal for several frames and assert at most one PlacesChanged. Starting tied should give none.

The method near line 405 subscribes TestEvent to ProfileModel.CurrencyChangedEvent, and nothing ever removes it. I unsubscribe in a new OnDestroy rather than in OnDisable. The subscription is not made in OnEnable, so pairing it with OnDisable could remove it while a later re-enable never adds it back. A reload test should check that the handler count does not grow.